Across the client code, calls that clone a GameObject, or that read a typed UI field, still cast the result with "as" to the type it already has. These casts are redundant noise, may trigger IDE or compiler hints, and hide the real types. Remove them without changing behaviour.

In this dialog, SetButtonStatus reads uiBehaviour.m_Sprite_btnbg and casts it "as IXUISprite". LoadModel clones the loaded model with GameObject.Instantiate(obj) and casts the result "as GameObject". Instantiate is generic in current Unity, so when its argument is a GameObject it already returns a GameObject. The field is probably declared as IXUISprite, which needs checking. If it is, both casts are no-ops. The existing null check on sprite still covers a missing sprite, because the cast never produced null by itself.

I drop each cast instead of swapping it for a hard cast, since there is no conversion left to do. Before removing the one in LoadModel, I check that obj is typed as GameObject and not as Object. If it were Object, Instantiate would return Object and the assignment to m_cachedModel would stop compiling. The same holds for the prefab, effect and role-display call sites in the other files. The comment in LoadModel about the prefab needing a BoxCollider, a Rigidbody, a Shadow child and a Model child is not affected. The main test is a clean compile. After that, a smoke run should open the store preview and spawn effects, and both should behave as before.